The headless harness sends trigger enter and exit messages when a script touches or leaves an object, but never sends a continuing "stay" message while the player remains inside a trigger. Objects that act every frame during contact, such as the suction area that pulls a body toward it with gravity switched off, therefore do nothing. The state dump also reports only the player, so such effects cannot be checked. Contact should persist until the player leaves, and non-player physics bodies should appear in the state output.

Today the touch handling works out the player's collider and the other object's collider, adding a CircleCollider2D when the other object has none. It then sends the given message, enter or exit, once to each side. Nothing keeps track of the contact afterwards, so OnTriggerStay2D never fires. The state command prints only player lines and the loading status. I want to keep a list of the collider pairs that are currently touching. On each touch or leave I first remove any existing entry for that pair, so the same pair is never listed twice. If the message is OnTriggerEnter2D, I then add the pair again. A leave therefore simply removes it.

To drive the stay calls I hook a callback into Engine.EachFrame before the Init scene loads. Each frame the callback drops any pair where either collider is now null, because its object was destroyed. It then sends OnTriggerStay2D to both sides. It loops over a copy of the list, since a handler may start a touch or leave from inside the loop and change the list. I still need to check that EachFrame is called once per simulated frame inside Engine.Run and during waits.

For the state output I print every Rigidbody2D that has no Player on it, with its name, position and gravityScale. A test should touch Suction, wait, and find SuctionBody pulled to around x 11 with gravity 0. After leaving and waiting, gravity should read 1 again.